When the mutual fund account and fund rule check (trans code "72") runs, the calling code blocks a thread synchronously while waiting for the check to finish. That can freeze or deadlock the UI. The code should wait for the result without blocking, and behave exactly as before otherwise.

Right now the handler awaits Task.Factory.StartNew with an async lambda. That produces a Task<Task>, so the await hands back the inner task. That inner task only finishes once rulefund has been assigned from CheckAccountAndFundRule. The code then calls Task.WaitAll on it, which blocks the current thread inside an async method. If this runs on the UI thread, the thread sits blocked until the check completes. If the continuation needs that context, this risks a deadlock. The fix is to replace WaitAll with an await of task2. Any exception from the check still surfaces at that point, and rulefund is still set before the IsError branch runs.

I could also unwrap the task or call CheckAccountAndFundRule directly. That would be cleaner, but it changes more than I need to right now. The comment above the call mentions WaitAll, so I'll reword it to say "awaits". A test should check that rulefund is filled in before IsError is checked. It should also check that an error result opens neither the disclaimer nor the flip page and only removes the waiting sign.